Library tiles dropped onto a drawing do not show their picture. The library browser hands a tile on with a path under the tiles library's folder token, but the image manager only substitutes a generic `<ICONS_FOLDER>` placeholder. It never maps the tiles or objects tokens to their configured folders. The bitmap lookup then finds no file, and the tile is placed without its image. Dropped tiles should resolve to the file in the configured tiles folder, and object items to the configured objects folder. The drawing-view drop test should prove that the dropped tile's actual image loads.

Both bitmap-loading paths in the image manager build a file path the same way. They replace `"<ICONS_FOLDER>"` with `p_sFolder_LibraryTiles`, then replace `"<ICONS_FOLDER>"` again with `p_sFolder_LibraryObjects`, and convert backslashes to `Path.DirectorySeparatorChar`. That has two faults. The first replacement consumes every placeholder, so the objects folder can never win. Worse, the paths the library browser produces carry the tiles library's own relative-folder token, not that placeholder, so nothing is substituted. `File.Exists` then fails and no image loads.

I will make each replacement key on its own token: `CAppSettings.def_sRelativeFolder_LibraryTiles` maps to the tiles folder, and `def_sRelativeFolder_LibraryObjects` maps to the objects folder. This is better than keeping one shared placeholder and guessing which folder applies, because the token itself says which library the item came from. I still need to confirm that LibraryBrowser really builds item paths from exactly these constants, including the trailing backslash. The backslash-to-separator step stays, and it runs after both token replacements, so a Windows-style token still yields a valid path elsewhere. Both loading methods carry the same code, so both must change together.

The existing drop test currently builds the `CLibraryItem` with the absolute temp path `sTile`. That path never went through token resolution, which is why the test could not catch this. I will build the item the way the browser does: the tiles token followed by `"tile.png"`. To make that resolve to the test file, the test points `CAppSettings.GetInstance().p_sFolder_LibraryTiles` at `Path.GetDirectoryName(sTile)`. Because `CAppSettings` is a process-wide singleton, I save the old value first and restore it in a `finally` block. Otherwise other tests would see a temp folder. The test also needs a `using` for `MelmeNia.Components`.

Placement in the tiles layer is already asserted. The new check should pin down that the image really loads. I will ask `CImageManager.GetInstance().GetOriginalSizeBitmap` for the item's path and compare the pixel at (1, 1) to `Color.Blue`. That relies on the fixture tile being filled blue, which I should verify where `sTile` is written. A missing file would not match that pixel, so the check fails if resolution breaks again.